The code that builds the maximize glyph names its shapes badly. The 45-degree diagonal stroke is called plusH, as if it were the horizontal bar of a plus sign. The four short corner pieces are called crossH1/crossV1/crossH2/crossV2, but they form two L-shaped corner brackets, not a cross. Anyone reading or tweaking the icon has to draw it out to learn what each variable is. The names should say what each shape is. The drawn icon must look and animate exactly as it does now. This is part of a wider cleanup of unclear local names.

The block builds the maximize icon in code and adds it to MaximizeIconGrid. First comes a 9 by 2 rounded rectangle rotated 45 degrees about its centre through RenderTransformOrigin (0.5, 0.5). Then come four small rounded rectangles. A 4 by 2 and a 2 by 4 are pinned right/top. Another 4 by 2 and 2 by 4 are pinned left/bottom. The comment above already says the Grid places them by alignment alone, so each pair meets at a corner. All five use the same green colour from Color.FromRgb(0, 101, 0). After they are added, the grid's Opacity is set to 0, probably so a hover effect can fade it in later.

The problem is only in the names. plusH suggests the horizontal arm of a plus sign, but the shape is a diagonal. The "cross" prefix on the corner pieces suggests a cross, but each H/V pair actually forms an L-shaped bracket at opposite corners. The icon reads as a diagonal arrow with end brackets, a common "expand" glyph. I'll rename the rotated bar to diagonalBar and the corner pieces to bracketH1, bracketV1, bracketH2 and bracketV2. I'll keep the H/V and 1/2 suffixes because they still carry meaning: horizontal or vertical piece, and the top-right or bottom-left pair.

I considered other options the code suggests. One is to pull the repeated Rectangle setup into a small helper, since the size, radius and brush repeat five times. Another is to share one brush instead of creating a new SolidColorBrush each time. Both would change object structure and are outside a pure rename. A shared brush could matter if anything later animates one rectangle's Fill on its own, and I haven't checked that. So this pass only renames. The sibling renames elsewhere follow the same rule: tbY_sf and its siblings become sizeFrame, edge and frameHeight. dpiX/dpiY become dipScaleX/dipScaleY, because those values are device-to-DIP factors, not DPI. _p becomes p, the redundant w alias for win goes away, lineBuilder becomes textBuilder, and SideViewTitleBox becomes SideViewTitleText because it is a TextBlock.

These are locals inside one method, so nothing outside the block can refer to them. The compiler will catch any reference I miss. The one thing to watch is Children.Add order. It sets z-order and must stay diagonal bar first, then H1, V1, H2, V2, so overlapping corners render the same way.

The comment above the block still says "4 by 2 and 2 by 4 pair pinned top-right" and "bottom-left", which matches the new names. I'll check whether any comment further up still calls the diagonal a plus, so wording and names agree. SideViewTitleBox is a field, not a local, so every use site needs updating. I should search the project for it and not rely only on the build.

Any test should lock the visual result, not the names. It should check that MaximizeIconGrid has five children in the same order, with the same sizes, alignments and radii. It should check that the first child has a 45-degree RotateTransform about its centre, and that the grid starts at Opacity 0. A quick manual look at normal and maximized states, with hover, also confirms the glyph is unchanged.